The string-contains filter in the Telerik support controls has misspelled, hard-to-read local names in CreateFilterExpression (for example "seachMethod" and "parametrContansExpressopn"). The protected overload also spells out System.Linq.Expressions in full, which is inconsistent with the rest of the method. I want this cleaned up so the code reads clearly and is easier to maintain. Filtering behaviour, including case-sensitive and case-insensitive matching and null handling, must stay exactly as it is.

Today the public CreateFilterExpression builds an expression tree in three steps. It looks up string.Contains(string) and makes a constant from Parameter, lowercased when _caseSensitive is false. It then guards the property access with a not-null check. For case-insensitive matching it calls ToLower on the member before Contains. The logic is fine, but the locals are misspelled: "seachMethod" is really the Contains MethodInfo, and "parametrContansExpressopn" is just the parameter constant. I'll rename them to containsMethod and parameterConstant. This is purely a rename, so each usage in both the case-sensitive and case-insensitive return paths has to change with it. Nothing else about the calls or the AndAlso composition changes.

The protected overload taking a ParameterExpression fully qualifies System.Linq.Expressions.Expression and ParameterExpression. The public overload already uses the bare Expression type, so that namespace is probably already imported, and I can shorten the signature to match. The override signature stays the same type, so overriding the base member is unaffected. Since there is no behavioural change, tests should only confirm what already holds. Null property values should be excluded. Case-sensitive matching should respect case, and case-insensitive matching should find mixed-case values. The protected overload should still forward to the public one.